When a filter condition row in StandardUI shows a numeric field whose allowed range reaches below zero, the data element that the row resolves to should offer an input format with a leading minus (for example "-###" instead of "###"), so that negative values can be typed. This must not change the data element registered in the project inventory, because the same element serves every other row and form. Each row should get its own adapted element, and the shared definition should stay as it was.

The filter row (DynamicObjectforDatasource) can carry an extender, and StandardUI builds it from the field's type converter through TypeConvToExtender.ConvertTo. DataelementManager.GetAssignedDataelement resolves a row and a property with a DataelementAttribute to the registered element. The extender has to take effect when that lookup runs. I still need to check whether the lookup consults the extender today, and whether it adapts the registered instance in place. If it does, that is the real risk: the "defaultformat/eingabeformat" node of the shared element would gain a minus for every later caller.

The fix I want is to hand the extender a copy of the element and return that copy. I don't want to add a signed-format variant to the inventory, because the adaptation depends on the row and its converter, not on the project. The copy has to keep the concrete kind of element. A range element copied as a plain Dataelement would lose its Ranges, and the extender needs those to see that the range goes below zero. So RangeEnumerationDataelement overrides Copy and gives the copy its own list of ranges. Without an extender the manager should keep returning the registered instance itself.

The test registers a range element from "-999" to "999" with input format "###". It checks that a bare row gets the same instance back. Then it adds an extender made from Int32Converter and checks four things: the result is a different object, it is still an IRangeEnumerationDataelement, its format reads "-###", and the original still reads "###".